Without WMI, the machine fingerprint likely ends up as a hash of nothing, so every such machine may get the same value. The fingerprint should come from this machine's own hardware data and stay the same on every call, so machines can be told apart.

Today the test named MachineFingerprintFallsBackWithoutWmi only checks that GetComputerAllsV1 returns one 32-character lowercase hex string, that GetComputerInfo gives the same string, and that it is the last entry of GetComputerAllV2V1. That check passes even if no hardware lookup answers and the hash is taken over an empty input. I expect that is what happens where WMI is absent, which would give d41d8cd98f00b204e9800998ecf8427e on every machine. The fix belongs in ComputerInfo: it should read identifiers from sources that work without WMI. The exact sources still need a look.

The test should fail on the empty-input hash, so I will assert the value is not that MD5. I also want determinism: two calls to GetComputerAllsV1 must match, and so must two calls to GetComputerInfo. I keep the tie between v1 and the last GetComputerAllV2V1 entry. I drop the check that GetComputerInfo equals v1[0], probably because it will draw on more data than the V1 hash, and I rename the test to say what it now checks.